The static setup for the CH_DE_Fahrbahn_V2020 subassembly fails silently. If the compiled proxy DLL exists but its template file is missing, no methods get bound. If loading the proxy fails, the error is swallowed. In both cases every pass-through call later throws a bare NullReferenceException that says nothing about the cause. An existing DLL should be used even when the template is gone, and a real load failure should surface at once with its underlying cause.

Today the static constructor checks for the template only when the DLL already exists. When the template is absent, it returns early, before the reflection binding step. So `_subassemblyProxy`, `_GetOutputParametersMethod` and the other fields stay null even though a usable DLL sits on disk. Separately, the try around `Assembly.LoadFrom`, `GetType(..., true)` and `Activator.CreateInstance` has an empty `catch (Exception)`. A missing type or a bad assembly therefore also leaves everything null, and the failure only shows up later as a NullReferenceException in some pass-through method. I want to drop the early return so a missing template simply means no rebuild, just like an equal timestamp. I also want the catch to wrap and rethrow as an ApplicationException with the original exception as inner.

Because this runs in a static constructor, the rethrow reaches callers as a TypeInitializationException, and the type stays unusable for the AppDomain. That is better than silent nulls, and I'll update the summary comment to say so. One edge case remains: `GetMethod` still returns null without throwing for a single missing name, so only that pass-through fails later. That behaviour is unchanged. Callers that relied on constructing the type despite a broken proxy probably need a look. Tests should cover three cases. With the DLL present and the template missing, the methods must bind. With a type name the DLL lacks, first use must throw TypeInitializationException with the ApplicationException and its original cause inside. With a template newer than the DLL, a recompile must still happen.